The array-bound Oracle update in this routine fails because its command carries a status parameter that the statement probably never uses, so the batch does not go through. When any error occurs, the catch block also breaks while reading the ":log=<n>" number from the stack trace, so the real error is never logged. The update should run, and failures should be reported with their log index.

The command binds id, Series and NStatus from named parameter objects, then adds vFirm and vExchange as arrays repeated loSeries.Count times, and calls ExecuteNonQuery. The NStatus binding is probably the cause of the failure. Either the statement has no placeholder for it, or, if parameters bind by position, it shifts the firm and exchange values out of place. I will stop adding it to the command. NStatus.Value is still filled from loStatus, and I will leave that alone for now. I still need to check whether pNStatus is read anywhere later, because that would stop compiling once the variable is gone.

The catch block is the second problem. When the stack trace matches ":log=<\d+>", it takes a Substring that starts after ":log=<" and runs to the end of the trace. That text includes the closing ">" and the rest of the trace, so Convert.ToInt32 throws inside the handler. gcErrormessage is then never set and WriteToErrorLog is never called. Instead, I will capture the digits with a group in the same pattern and use int.TryParse. If parsing fails, liDupIndex stays 0 and the handler does not throw. A test should build an error whose trace contains ":log=<12>" plus trailing text and check that the message ends in "12". A second test should confirm that a trace without the marker gives 0.